The Expense pages under Financial Management › Accounting still take their screen title and permissions from the broad Accounting entry. Expense access cannot be granted or revoked separately from the rest of Accounting, and the title does not name the Expense screen. Each Expense page should use its own screen and task identity and the current permission names.

Today this page's constructor calls SetScreenTitle with FinancialManagementScreenId.Accounting. GetPermission checks TaskId.Accounting for AllowCreate (against PermissionType.View), AllowEdit (Edit) and AllowDelete (Delete). Every Accounting sub-page therefore shares one permission set and one title. The sibling Expense page and the ExpenseSubGroupMaster pages have the same coupling. I am pointing this page at the Expense-specific screen id and task id, and switching to the permission names the shared framework now uses: Read instead of View, Update instead of Edit. This matches how the other Expense page and the FormsMaster pages are being moved. Keeping TaskId.Accounting and adding a separate sub-check on top would leave the title generic and make the pages inconsistent.

AllowCreate is keyed on a view-type permission rather than Create, unlike the sibling page. That deserves its own look rather than being settled here. The nested identifiers probably come from the shared BaseFrameworkBE definitions, and I still need to confirm they resolve to distinct numeric ids, because audit logging casts them to int. A test should check that a user granted Expense rights, but not general Accounting rights, gets the expected Allow flags and the Expense screen title.